Two spots in the basketball game use raw magic values where named ones would read better: a long hand-typed pi literal in the shot-preview arc, and a bare cast of zero to the game-mode type when the menu wraps. Both should use named values, with no change in behaviour.

Today the shot-preview code works out its per-point angle step by dividing a float pi literal, typed out to many digits, by the count of `listaPuntosAyudaDeTiro`. I'll use `MathHelper.Pi` instead. It is the framework's float constant for the same value, so the angle step and the resulting bump in the preview line should not change. It also matches the nearby comment, which speaks of π/22.

In the menu-selection code, when `tipoPartida` goes past `NUM_MODOSDEJUEGO` it is reset with `(cTipoPartida)0`. The lower bound already wraps to a named member, `cTipoPartida.t_exit`, so I'll wrap the upper bound to the named first mode, `cTipoPartida.t_freeStyle`. This is only correct if `t_freeStyle` really is the enum member with value 0, so I still need to check the enum declaration. The comparison itself stays as it is.

A test should check two things. Cycling past the upper bound should land on free-style mode. The preview points should come out the same as before.